Using the same seal more than once currently counts it again toward the shared seal total. A player can stand at one seal and interact four times to open the restaurant and gun trigger in the main seal quest. In the secret seal quest, repeat use can likewise reach the restaurant and mystery stages without finding the other seals. Each seal should count once, on its first activation only. Re-using a seal should still play its animation and show its message. The quest should only advance when four distinct seals have been used.

Right now `SealInteract.Interact` sets the `sealActivated` animator bool and then unconditionally does `sc.sealNum++`. Its comment even says each call adds one and that after four calls `SealCounter` enables the restaurant, the gun trigger and the blocker. `SecretSealInteract.Interact` does the same with `ss.sealNum+=1`. Nothing remembers that a given seal has already been counted, so the count measures interactions, not seals. The existing tests encode this: they wire a single seal and call `Use` on it four times to reach the final state.

The animator bool could serve as the memory, but that ties game logic to animation state, so I'd rather keep a private per-instance bool in each interactable. I'll guard only the increment with it. The animation, texts and pause-objective handling still run on every use, so re-interacting behaves as before apart from the count. I'll update the comment and the summary to say "once". `SealCounter` and `SecretSeal` themselves shouldn't need changes, since they just react to `sealNum`, though their thresholds are worth a glance.

The tests need to flip to four distinct seals sharing one counter. For `SealCounter`, I'll use the first seal twice and assert that seal2 and the canvas update are active and seal3 is not. That pins down that the repeat didn't add. Then I'll use the other three and expect seal4, the restaurant and the gun trigger. For `SecretSeal`, I'll use three seals and repeat the third. Then I'll check seal4 and the restaurant, and confirm only the fourth distinct seal switches the restaurant off and shows the mystery object and sand trigger.